When a return has no pship_schB row, the CA Schedule D audit PDF cannot be produced. No template file name is chosen, so the PDF step receives only folder paths. Later, the layout code reads the first row of that empty result and throws. Returns without that row should instead produce the partnership (565) Schedule D. That means the partnership template file, the 565 statement headings, and the partnership positions for totals and statement labels. Right now a return that is missing this single row fails outright when it should still print.

Right now the method queries domestic_LLC_ind from pship_schB into dtConnection. Before calling CreatePDF it checks Rows.Count > 0. If there is a row, it appends either the LLC template name or "CA_Pship_SchD.pdf" to mstrOriPDFName, and the matching prefixed name to mstrOutPDFName. If the table is empty, neither name is appended, so CreatePDF gets bare folder paths. After the PDF is opened and the font is set, the code reads dtConnection.Rows[0]["domestic_LLC_ind"] again with no count check. That is the first place an empty result throws. Several more unguarded reads follow. They choose the 568 or 565 heading for the short-term overflow statement, the y position of the short-term totals, rowpostion2 (316 versus 318) for long-term rows, the long-term statement heading, the STATEMENT# label position, and the long-term totals position.

The root cause is that the "no row" case was never given a meaning. Its behavior depends on where it first breaks. The comments in the code already describe the crash. I want to define the case: with no row, the form is the partnership form. That matches every existing else branch, since each one already falls through to the 565 template, headings and coordinates whenever the flag is not "1".

One option is to bail out early when the table is empty. But that would still give no PDF, which is what the task is complaining about. Another option is to copy the flag into a local variable once and test that variable everywhere. That would be cleaner, but it touches every branch. Adding an explicit else on the template-name block, plus prefixing each Rows[0] test with Rows.Count > 0 &&, keeps each decision in place. It also relies on short-circuit evaluation, so Rows[0] is never touched when the table is empty. The else branch appends the same "CA_Pship_SchD.pdf" names the non-LLC branch already uses, so output naming stays the same across both partnership cases.

I need to catch every Rows[0] read in the method, not only the first one. Missing any one of them just moves the exception further down. The first layout check after setfont, the short-term statement heading, the short-term totals, rowpostion2, the long-term statement heading, the STATEMENT# label and the long-term totals all need the guard. I also have to update the two comments that described the old behavior so they state the fallback.

There are some edge cases to keep in mind. A row whose domestic_LLC_ind is null or some value other than "1" already takes the partnership path, and that stays as it is. If pship_schB ever returns more than one row, only the first is looked at, as before. Whether CreatePDF or other methods in this class read dtConnection on their own is something I still need to check, because those would need the same guard.

For tests, I would run an empty pship_schB result through this method. It should produce a PDF from the CA_Pship_SchD template with the prefixed output name, and it should not throw. It should also use the 565 short-term and long-term statement headings when there are more than 15 rows, and the partnership coordinates for the totals and the STATEMENT# label. Regression cases should cover a row with the flag "1", which should keep producing the LLC layout, and a row with the flag "0", which should produce the same output as the empty case.